When a project with outfall nodes is exported to SWMM and the resulting .inp file is opened again in a fresh project, the outfalls do not come back correctly. A SWMM file we write ought to import again whole, with its outfalls and its weirs intact. Without that, the export cannot be trusted as an exchange format or for round trips.

Today the SWMM exporter writes every outfall line as the ID, the invert elevation (0 when dno is empty) and the type FREE, and nothing after that. The SWMM format puts a gate flag after the outfall type. A reader that expects the flag, and probably our own SWMM importer is one, either misreads or drops these lines, so the outfalls are lost on re-import. The smallest fix is to write the flag explicitly as NO, because we never model flap gates. The comment should then say that outfalls are FREE and not gated. I prefer this to making the importer tolerate a missing column, because then other SWMM tools also get a complete line. The importer's handling of short lines still needs a look separately.

The test should cover the full round trip, not the formatted text. I'll mark N2 and N3 as outfalls (SubType 300), add a weir W1 in k_preliv connected between them, and save with SaveSWMM_INPFile. Then I'll load a new empty project, open the file with OpenINPFile, and assert two things: that exactly N2 and N3, in that order, come back as SubType 300, and that W1 exists. Putting the weir between two outfalls also checks that links still resolve when both of their ends are outfalls.